In the save routine of this tax-service form, the form number read from the sheet's Tag is kept in a local named `num`. The name says nothing about what the value is, so the places that pass it to `FpSOperater.Get_FormulaEn` are harder to follow than they should be. The local should carry a name that says it is the form number. Saving must behave exactly as it does now.

The method casts `sheet.Tag` to int and stores it in `num`. That value is the form number, as the comment above the cast says, and it is used twice. It is passed to `FpSOperater.Get_FormulaEn` with `this.pubXMLFileLst` to set `SFGSJY` when the `TS_BB_BSY` header record is first created, and again to refresh `SFGSJY` before `Update` when the record already exists. A reader of either call has to scroll back to the cast to learn what `num` means. I'll rename it to `bdh`, which probably abbreviates the form number, and keep the cast and both call sites the same apart from the identifier. The same kind of rename is going through the neighbouring form classes: `num` becomes `rowCount`, a loop counter becomes `col`, and `text` becomes `sheetsPath`. This keeps the naming consistent across them.

This is a rename only. The cast still throws if the Tag holds something other than an int. The `GetModel` lookup with 10121005 and `this.strSQ` is untouched, as are the create-then-read-back flow for BXH and the update path. I only need to check that `bdh` does not clash with another local or field already in scope in this method. No new test is needed beyond confirming the project builds and that saving a form still writes the same `SFGSJY` value on both the create and the update paths.